Across the view models, short references such as Model.MessageType and Model.Marine.Common.CompanyDetails only work by relative namespace lookup. A nearer Model namespace or type can make them resolve wrongly or fail to compile. They should always reach EvraTo.Framework.Common.Model, with no change in behaviour.

Here the Company property is typed as Model.Marine.Common.CompanyDetails. The duplicate service/company alert passes Model.MessageType.Error. Both names start from the enclosing namespace, EvraTo.Framework.Common.Module.ViewModel.Vessel, and the compiler searches outward until it finds something called Model. That only works while nothing named Model sits at a closer level. Once one does, probably a new Model namespace or type under Module or ViewModel, the lookup stops there and these references break. The same pattern appears in many other view models: AlertOnUI calls, KPI values, PurchaseOrderType and BaseEntityWrapper generic arguments. So all of them need the same fix, not just this file.

I am writing out EvraTo.Framework.Common.Model in full. Adding a using alias could collide with the very name causing the trouble. A global:: prefix would be stricter but is noisier than needed. The logic stays the same: same alert text, same rollback of CompanyLookup.SelectedItem and CmpId. The real check is that the solution compiles with no ambiguous or missing-type errors and that the alerts still show the same MessageType.